When page 1 of the input PDF can't be opened, the routine shows an error box but still goes on drawing against an invalid page. It should stop after the message. Separately, the carryforward section reports errors under the same region name as the subtraction section. It needs its own name so failures can be traced to the right section.

Right now the call to mobjPDF.open_pdi_page is wrapped in a try/catch. On failure the catch only shows "Show_OR_41" plus the exception message, then falls through to FormatPDFPage() and the drawing calls that follow. Those calls use a mintPDFPage that was never set, so they probably throw further errors or write garbage. The simplest fix is to return from the catch. I'm choosing an early return over flagging and checking later because everything after the catch depends on the page. Whether the caller needs the document closed or cleaned up on this path still needs a look.

The carryforward block sets BraneNo.gstrRegionName to "OLTSTORShowORSCHASC_4", which the comment says is also the subtraction section's name. I'll give it "OLTSTORShowORSCHASC_6", but first I need to confirm that _6 isn't already used elsewhere in the file. A test should force open_pdi_page to fail and check that no drawing happens. It should also check that an error raised in the carryforward section reports the new region name.